The spinner animation leaks GDI resources. Cached frame images are only dropped, never disposed, and each region queued for invalidation is never freed after use. Over a long-running session this steadily grows the process's GDI handle count. Both should be released promptly.

When the cached frames are cleared, the loop sets each non-null entry of m_imageFrames to null without calling Dispose, so the GDI bitmap is held until finalization. The redraw path captures dirtyregion and marshals window.Invalidate(dirtyregion) through BeginInvoke, but nothing disposes that region afterward. I'll dispose each frame before nulling it. I'll dispose the region inside the invoked lambda, right after Invalidate, because that callback is the last user of it. Disposing on the timer side would race the UI thread. The region is probably not disposed when BeginInvoke throws InvalidOperationException or when IsHandleCreated is false. That still needs a look.

In the draw method I'll set m_blRedraw after the region lookup and Union, so the flag follows the update of the window's region. I'm not sure this ordering alone guarantees anything across threads, since no lock is visible here. A test should check that frames are disposed on clear and that regions are disposed after the invalidation runs.